The event closures in this interface's ABI projection each hold only the object reference, so none of them can build the event source for its own event. Every event from ColorPanelEyedropperEnabled through ToolChanged should get its event source from its closure, made from the stored reference, the event's delegate type and its own native slot. This should match the plain (reference, slot) form now used by the single-event projections. It matters because the per-wrapper cache of event sources must register each event on the correct native slot, and repeat subscriptions must reuse that one registration.

Right now each closure class in this block has one public field, `_obj`. The summary comment says it is set at construction and read only by the factory during GetValue. The closure carries the reference, but nothing in it produces an event source, so the step that turns reference plus slot into a source lives somewhere else. The other projections are moving to one-line factories of the form `new EventSource<T>(_obj, slot)` or `new EventHandlerEventSource<T>(_obj, slot)`. They drop the older constructor that took the key and a marshaler lambda. I want these closures to follow the same shape.

I plan to give each closure a method with the signature `(object key)` that returns the typed event source. That signature matches the value-factory callback GetValue expects, so the closure's method can probably be passed straight in as the factory. That avoids a lambda that captures `_obj` afresh at every call site. The `key` parameter goes unused, because the source is built only from `_obj` and the slot. That is fine, since the wrapper is already the weak key in the table. I don't want to write out a lambda at every property getter as the smaller projections do. This interface has twenty-two events, and the closure is already the type that owns `_obj`, so keeping the construction next to the field is tidier.

The delegate types are not all alike, and each needs the right source type. ColorPanelEyedropperEnabledHandler and EyedropperMultiColorSamplingChangedHandler are custom delegates, so they use the generic `WinRT.EventSource<T>` directly. The rest are `System.EventHandler<T>` and go through `ABI.System.EventHandlerEventSource<T>`. Their payloads vary: most are args classes, but BrushSettingReset carries `bool` and TouchModifierStateChanged carries the enum TouchModifierStateType. I need to keep the declared return type as `EventSource<EventHandler<T>>` with the exact T, so the callers' EventActions tuples still type-check.

The slot numbers need the most care. The first event starts at 195 and each later one goes up by two, ending at 237 for ToolChanged. That fits each event holding an add and a remove entry in the vtable, so the number I pass is probably the add slot and remove follows it. I should check this against the interface's vtable layout in the project before trusting the sequence. One off-by-one would quietly hook a handler onto a neighbouring event or onto the remove slot. Because each slot is written as its own literal, a mistake would likely affect only that one event.

Nothing else in this file needs a new field. The callers that currently build these sources should switch to the closure's method as their factory, and that wiring is worth checking by hand. EndCollectionImport, ResetCollectio, ChangedCollection, AddedCollection and DeletedCollection all share the CollectionChangedArgs payload, so only their slot numbers tell them apart. A copy-paste slip there would compile without complaint. The unclear name ResetCollectioEventClosure stays as it is, since callers refer to it by that name.

A test should subscribe to each event on a wrapper and fire it from the native side. It should then assert that the matching handler runs, and only that one. This matters most for the five events that share CollectionChangedArgs. It should subscribe twice on the same wrapper and confirm one native registration is reused. It should unsubscribe and confirm the handler no longer runs. It should also check that a separate wrapper gets its own source, and that the cache entry goes away once the wrapper is collected.